The training-interval rows on the activity screen do not resolve their styles the way the rest of the page does. The row template looks "CenteredLabel" and "separator" up only in the application-wide dictionary. Keys the page defines itself are never seen, and a key missing there fails with a bare dictionary error. The row template should find resources page first, then application, as the rest of the page already does. It should also be built and wired like the page's other item templates, with an explicit reference to its page, so that rows still render correctly after the page is rebuilt.

Today `LoadDataTemplate` returns a `DataTemplate` wrapped around a lambda. The lambda builds a `Grid` holding the interval number, three separators, duration, top speed and peak heart rate, and returns it inside a `ViewCell`. It takes styles straight from `Application.Current.Resources[...]`. Its `DataTrigger`s bind "BindingContext.ActivityService.ActivityType" against `viewModel`, which is captured implicitly through `this`. The visibility bindings on `separator2`, `maxSpeed`, `separator3` and `heartrateMax` invert `IsRest` with `NotBoolConverter`.

The problem is the resource lookup. The page builds itself in code and puts resources into its own `Resources` before any lookup. `FindStaticResource` already searches those first, falls back to `Application.Current.Resources`, and throws a `KeyNotFoundException` naming the key. The row template skips all of that. If a key is overridden or defined only at page level, the rows either ignore it or fail with an indexer exception. I'll route every style lookup through `root.FindStaticResource(...)`. That keeps application-level keys working through the fallback, and a missing key now produces the clearer message.

I could keep the lambda and just swap the lookups. The page is moving to a different pattern, though. `ActivityParamTemplateLoader` and the templates in `TrainingPlanView` are small sealed classes holding `parentValues` and `root`, and their `LoadDataTemplate` is passed as the factory to `new DataTemplate(...)`. I'll turn the method into the same kind of class. Its `LoadDataTemplate` returns `object`, which fits the factory signature. The trigger bindings then read `root.viewModel` explicitly instead of closing over the page. The factory still runs once per row, so each row still gets its own views. `parentValues` goes unused in this body, but I'll keep it for consistency with the other loaders.

Replacing the method means whoever called `LoadDataTemplate()` to get a `DataTemplate` breaks. Probably that is the page-building code or the code that assigns the laps list's item template. I need to find it and change it to build the template from a new loader instance with `root = this`. `root` must be set before the first row is created, or every lookup throws a null reference. Since `ResetView` clears the name scope and runs `InitializeComponent` again, the template should be recreated on that path too, so it points at the current page state. I'll check that the rebuild goes through the same construction.

The converter name changes to `NotBoolValueConverter`. I still need to confirm that this class exists in the converters namespace the file imports, and that it inverts a bool exactly as before. The comment above `separator2` still says "NotBoolConverter", so I'll update it. The ranking view's row template gets a similar loader treatment. There, styles are read from `root.Resources` directly and the converter still comes from the application dictionary. I'll leave that as it is unless it causes trouble.

A test should build rows for one rest interval and one work interval. For the work interval, `separator2`, `maxSpeed`, `separator3` and `heartrateMax` should be visible; for the rest interval they should be hidden. It should also check that an activity type of "2" on the view model fires the triggers. A style key defined only on the page should be picked up by the row labels and separators. A key defined only on the application should still resolve through the fallback. Finally, the template should still produce working rows after `ResetView` rebuilds the page.